In the rider's SetLayer method, the resolved layer is held in a local named `l`. A single `l` is easy to misread as the digit 1, especially when it is passed to each body part's SetLayer. Rename it to something descriptive so the method reads clearly and is harder to get wrong during edits.

SetLayer takes a layer name and resolves it to an index with LayerMask.NameToLayer. It assigns that index to gameObject.layer and then passes it to SetLayer on head, lowerArms, upperArms, upperLegs, lowerLegs and skis. The logic is fine. The problem is the identifier `l`, which in many fonts looks like `1` or `I`. Seven uses of it in a row make it look as though a hardcoded layer 1 is being applied. I'll rename it to layerIndex, which also makes clear that it is the integer index and not the string name that came in as `layer`.

This is a pure local rename, so behaviour stays identical. Every call keeps the same argument and the same order, and nothing outside the method can see the local, so no other code needs to change. NameToLayer returning -1 for an unknown name is handled exactly as before, and this pass doesn't try to change that. There's nothing new for a test to cover beyond checking that the rider and all its parts still end up on the requested layer.